When the player fires the net (Space) while the raycast in its direction hits nothing, such as from high in the air, no net comes out. It should still fire the ordinary, non-ground net, just as it does when the ray hits something that isn't ground or is too far away.

The firing routine in Jaring casts a ray from `bantuan` along `arah_jaring`. It then compares the resulting `RaycastHit2D` with null through `RuntimeServices.EqualityOperator` and returns if they are equal. A `RaycastHit2D` is a struct, so it is unclear whether that comparison ever detects a miss. Either way a miss goes wrong. If the comparison is true, the method returns early and never reaches the later branches that launch the net. If it is false, the code goes on to read `hasilTembak.collider.tag` on a hit with no collider.

I'll test the hit using its own bool conversion. The distance calculation and the debug print run only when something was hit. The ground-anchored branch also requires a hit, alongside the existing `cekjarakmax()` and "tanah" checks. A miss then falls through to the other branches instead of stopping. I'd rather not return early on a miss, because that is exactly what skips the normal shot.

One edge case: on a miss, `distance` keeps its old value. The guarded condition doesn't use it, but I still need to check whether the later branches read it.

The test should put the player at (0, 50), press Space, and expect the log "jaring keluar2_kanan", `jenisjaring` equal to 2 and 39 balls.